In the server detail view, the check that decides which address is the preferred route builds a throwaway address item for every address just to read its endpoint string. The preferred-route flag should be worked out straight from the address itself, with the same result.

Right now, when DetailAddressList is filled, each address is turned into a ServerAddressItem, and a second ServerAddressItem is built inside the lambda only to read its EndPoint and compare it with the preferred route from _session.Store.GetPreferredRoute. That is an odd way to get a string. It also means every line in the list costs two view-model objects. I'll build the key inline instead: the bare host when the port is 25565, otherwise "host:port", compared with preferred using OrdinalIgnoreCase. The other choice is to keep calling EndPoint, but that needs a dummy item built with false flags.

The risk is drift. EndPoint probably formats the address the same way, but I need to check that it drops 25565 and nothing else, and that it does not bracket IPv6 hosts. If EndPoint stays in use elsewhere, a small shared helper would keep the two in step. A test should check that host-only and host:port preferred routes each mark the right line, that case is ignored, and that a null preference marks nothing.